When exporting a report grid, a file name whose extension is not .xls, .csv or .txt writes nothing, yet gives no sign of failure. The user should get a clear error and no file, so they know to choose a supported extension.

The export handler picks the format from `Path.GetExtension(dlg.FileName).ToUpper()`, not from the filter index. The default branch just breaks, so nothing is saved. Execution then continues past the switch to reset the cursor. What follows probably includes the usual "saved" confirmation, as in the sibling export handlers, so the user is told the export worked when no file exists. Mapping unknown extensions to a default format would quietly write data the user didn't ask for, so I prefer to refuse. In the default case I show an error box using a new resource string, RES_0269, with the existing RES_0005 title, and return so nothing after the switch runs. RES_0269 has to be added to the resources.

The same switch pattern appears in several other export handlers, and each gets the same default case. I also update the code comment here. The test drives `tbExport_Click` on the errors report and types a .dat name into the save dialog. It asserts that the only dialog shown besides the save dialog is the RES_0269 message and that no file exists at that path.